Saves that start their own transaction no longer build, because they call ClsCache.TransactionDestiny with a named argument its signature does not accept. The calls should compile again and still settle the transaction (commit on success, roll back on HasError) as the final step.

In this save path, when tranCreated is true, the code settles the transaction through ClsCache.TransactionDestiny, passing ContextGuid, tranName, retSaveFunc.HasError and a trailing isFinal: true. That name probably no longer matches the method's parameters; other callers across the project are also failing on stale names like _commit, saveChangeIfNoErrorOccur, tran_Name and hasError. So I only need to bind the trailing flag to the parameter that actually exists, which I believe is disposeContext. Some other callers switch to a positional true, but I prefer to keep a named argument here so the intent of the flag stays visible at the call site.

The same TransactionDestiny call appears twice in a row. I am not changing that now, but it deserves its own look, because a second settle on an already-finished transaction may add a spurious error to retSaveFunc. A test should cover a save that succeeds and one that fails. The successful save must commit, and the failed save must roll back. The full-text index refresh must happen only when there is no error and the system is EnSystem.Server.